Clean up redundant expressions in the generic functions class. A constant message is wrapped in a needless string.Format, and a boolean comparison is wrapped in a pointless "? true : false" ternary. Both add noise and trigger analyzer warnings without changing behavior. Simplify them while keeping the exact same results.

Right now, the branch for a user with no assigned movements returns string.Format("{0}", ...) on a literal that has no placeholders of its own. Formatting it just gives back the same text, so returning the literal directly is equivalent. In the cuasifaltante update, pasoMaxCuasi is set from an equality check between item.CapturadoCuasifaltante and entidadCuasifaltante.CantidadLectura, then run through "? true : false". The comparison already yields a bool, so the ternary can go and the inferred type stays bool.

I could also tidy the neighbouring max parse or split the two declarations that share a line. I'm leaving those alone so this stays a purely mechanical cleanup. There are no edge cases: the message text and the comparison's semantics are unchanged, including how nulls are handled, since it is still the same == operator. Existing tests on the returned message and on EstadoCuasifaltante and CheckCuasifaltante should pass as they do now. Similar patterns elsewhere probably get the same treatment.